The accessors for the three int fields at offsets 120, 124 and 128 of IdeNode carry opaque names (NodeFrameA/B/C). The adapter properties they back are labelled repeat time, interval and interval range for constant generation. The accessors should carry names that say what each field means, so readers stop guessing which frame is which.

Today Module1 has getter/setter pairs named GetNodeFrameA/SetNodeFrameA, GetNodeFrameB/SetNodeFrameB and GetNodeFrameC/SetNodeFrameC. They read and write ints at byte offsets 120, 124 and 128 of an IdeNode. In the SdkAdapter, the only callers I know of are Generate_Constant_RepeatTime, Generate_Constant_Interval and Generate_Constant_IntervalRange, in that order. So the meaning of each slot is already settled there. The A/B/C suffixes just hide it, and they invite mixing up B and C.

I am renaming the pairs to GetRepeatTime/SetRepeatTime, GetInterval/SetInterval and GetIntervalRange/SetIntervalRange. The offsets and bodies stay exactly as they are. This is a pure rename with no change in behaviour or layout. It is better than adding comments, because every call site then reads correctly by itself. I am updating the three adapter properties at the same time. I should also search the project for any other use of the old names before removing them, since a stale reference would break the build. Renamed wrappers need no new test. An existing round-trip check on those three properties would confirm that each still maps to its original offset.